The verification-code image action leaks GDI resources: the brush and font it creates to draw the code are never disposed. It also encodes the image as PNG but serves it with an "image/jpeg" content type. Each request should release everything it allocates, and the response should declare the format it actually contains.

Right now the captcha action makes a SolidBrush with the blue color, clears the Graphics to white and calls DrawString with a Font it creates inline. The Graphics and the outer image are in using blocks, but the brush and the font are not. Both hold native GDI+ handles, so on a page that gets hit often they pile up until the finalizer gets to them. I'll wrap the brush and the font in their own using statements inside the Graphics block. The font needs a named variable for that, so it can't stay inline in the DrawString call. The Clear and DrawString calls move inside so they run while both objects are still alive.

Separately, image.Save writes with ImageFormat.Png but File(...) labels the bytes "image/jpeg". Browsers usually sniff past this, but the mismatch is wrong. I'd rather fix the label to "image/png" than switch the encoder to JPEG, which would blur the strikeout text. A test should check that the returned content type is image/png and that the bytes begin with the PNG signature.